The main desktop screen has two problems. First, the role image and role name sprites can throw a null reference when the shown hero has no owner or no owner-of-owner, even though the role description already guards against that. Second, when the async sprite load finishes after the player has switched heroes, it can overwrite the display with the wrong role's art and cache it under the wrong role ID. Separately, opening the Ligeance module plays the desktop's close animation even when the module is still locked and only a "not yet open" message is shown. The close animation should play only when the window actually opens.

Right now the role description block checks that CurShowHero.Owner and CurShowHero.Owner.Owner are non-null before reading RoleInfo.desc. The comment just above it admits that the RoleImage and RoleName blocks below reach into Owner.Owner without that check. Both blocks index their dictionaries by CurShowHero.Owner.Owner.RoleID straight away. So any hero whose ownership chain is incomplete crashes this refresh, and the rest of the UI update after it never runs.

The async path is worse. For the image, the GetCloneRes callback for "Image" and RoleInfo.res reads CurShowHero.Owner.Owner.RoleID again when it runs, and the name path does the same. That read happens at completion time, not at request time. If the player switches hero while the load is in flight, the callback assigns the sprite for role A to the UI now showing role B. It also stores A's sprite under B's RoleID in mRoleImageDic or mRoleNameDic. That poisons the cache, and later refreshes keep showing the wrong art. If the ownership chain has gone null by then, the callback throws.

My fix has two parts. I add the same Owner and Owner.Owner null guard to the RoleImage and RoleName outer conditions, so neither block runs without a full chain. Before each request I capture the RoleID into a local. Inside the callback, the cache insert always uses that captured ID, because the sprite really does belong to that role. The cache therefore stays correct even when the result is stale. The sprite assignment happens only if CurShowHero, its Owner and Owner.Owner are still non-null and the current RoleID equals the captured one. I considered dropping stale results completely, but caching them is free and correct, and it saves a reload later. The existing ContainsKey check before Add stays, since two requests for the same role can still both be in flight. Its comment still applies.

I also update the comment above the description guard so it no longer claims the sprite lookups skip the check. I won't try to cancel earlier loads. GetCloneRes probably offers no cancel handle, and the ID comparison is enough. The name path can also build its "RoleName_" resource key from the captured ID.

For the Ligeance button, the handler plays the normal-button sound. If CheckOutLineFightModuleIsUnlock is true it opens EDT_MS_Ligeance, otherwise it shows "功能尚未开放". Either way it then calls PlayCloseAnimation, and the old comment says so on purpose. That is wrong when the module is locked: the desktop animates closed while nothing opens, and the message pops over a closing screen. I move PlayCloseAnimation inside the unlocked branch after DTRoot.OPEN, and I reword the comment to match. Other Open handlers in the class may follow the same unconditional pattern. That still needs a look, but I'm limiting this change to the Ligeance handler.

Tests should cover these cases. A hero with null Owner, or with an Owner whose Owner is null, goes through the refresh without an exception, and neither sprite changes. A load started for role A and completed after switching to role B leaves the RoleImage and RoleName sprites alone and caches the sprite under A's ID only. A load that completes for the still-current role sets both the sprite and the cache. Two overlapping loads for one role leave a single dictionary entry. For the Ligeance button, the locked state shows the message without PlayCloseAnimation, and the unlocked state opens the window and plays it.